On the question-editing page, saving a question while the default language is selected also writes the main text into a localized entry for the default language. The default language should only ever come from the main question text. Separately, the details panel refresh sometimes runs when no question is being edited, and it should be skipped then.

When saving, the loop over SSPR.SupportedLanguages writes txtLocalizedText into editQuestion.LocalizedText for whichever language matches cbLanguages.SelectedValue. For the default language, the localized row is hidden and txtLocalizedText simply mirrors txtQuestionText. That means a save with the default language selected also creates a LocalizedText entry for SSPR.DefaultLanguage. This duplicates the main text and can drift from it later. I'm excluding the default language from that loop, so the main question box stays the single source for the default text. I'm keeping the mirroring into txtLocalizedText for display, and updating the comment so it says saving takes the text from the main box. Dropping the mirroring was another option, but the mirror still keeps the UI consistent.

The refresh at the end of the earlier handler calls UpdateData unconditionally. It probably dereferences editQuestion, so I'm guarding it on editQuestion being non-null. A test should check that saving with the default language selected leaves no default-language key in LocalizedText, and that other languages still save. A second test should check that the refresh path with no question loaded doesn't fail.